The licence validator is declared inside the startup helper's file, mixing licence validation with startup checks. It should live in its own separate place so other code can reach it and it can be changed on its own, while the PCF-file check keeps working exactly as before.

Right now the internal static class LicenceServerStandIn sits in the SysStartUpHelper namespace next to StartUpHelper. Its Validate always returns false. StartUpHelper first checks that the PCF path is non-empty and that the file exists, returning false if not. Otherwise it reads the whole file and passes the text to that Validate call. Because the class is internal and shares a file with the helper, it is tied to this startup code. Other code in the same assembly can already use it, but nothing can change it without touching this file.

I'm moving the class into a separate LicenceServer scope and calling it by its qualified name, LicenceServer.LicenceServerStandIn.Validate. Qualifying the single call site is tidier than adding a using directive when only one line depends on it. The class still has to be reachable from here, so its accessibility in the new place needs a look. The project probably needs the new file included too. A test should pin down that a missing or empty path still returns false, and that an existing file's result is unchanged by the move.